The ×10 and ×100 bulk upgrade purchases for cook tools are unavailable one level too early. A tool exactly ten levels below MAX_LEVEL can't buy ten levels at once, even though that would land exactly on the cap. The bulk option should stay available whenever the whole jump fits within the cap.

In CookToolData, the bulk cost block sets needMoney10 only when level + 10 < MAX_LEVEL, and needMoney100 only when level + 100 < MAX_LEVEL. Otherwise it stores 0, which marks the bulk buy as unavailable. The strict comparison is an off-by-one: landing exactly on MAX_LEVEL is a legitimate result, but the check refuses it. The fix is to change both comparisons to <= and update the comment to say the levels must fit "up to" the cap. NyachiData has the same bounds check, so I'm changing it to match.

The cost loop sums ten or one hundred rows past the current level. That means the boundary case now reads the cookToolMoneyTbl row for MAX_LEVEL itself. I still need to confirm the table has that row, or getStr will fail. A test should check three things: at level == MAX_LEVEL - 10, needMoney10 is nonzero and equals the sum of those ten rows; at MAX_LEVEL - 9 it is 0; and the same two checks hold for the 100-level purchase.